When a column that was reinforced with additional stirrups is saved and opened again, the module does not bring back its Additional stirrups page with the stirrup that was stored. The user sees the column as if it never had additional stirrups and cannot review or edit them. Reopening such a column should show that page in the page list, with the stored stirrups listed, ready to edit as before.

Two things have to line up for the page to come back. When existing reinforcement is read from the object, the extension takes the stored bars but never marks that additional stirrups are in use. So I set ext.IsStirrupAdd from Data.FormsRnfSAdd.Allowed right after TakeStoredBars. That flag probably decides whether the page is offered. Second, UserControlStirrupAdditional.SetLayout only calls SetDialog. The list is then filled without first bringing FormsRnfSAdd's defaults (such as BarNumB and BarNumH) in line with the column as it is now. I call Data.FormsRnfSAdd.SetDefault() before SetDialog. SetDefault has to keep any stirrups it already holds, or this clears exactly what I want to show. I still need to check that it only refreshes derived values.

The control also builds a StirrupsDefinitionDlg in its constructor and keeps it in m_Dialog for the control's whole life. That ties the dialog to the state of the extension at construction time. It also does this work even when the page is never opened. I drop the field and create a fresh StirrupsDefinitionDlg(ThisExtension) in AddStirrup and in the edit path. The cost is negligible, and each edit then starts from the current extension state rather than a stale one.

The test should pin the whole round trip. Start a column, give it input, add one tie along b, run the reinforcement, save, close, start again and show the module. Then assert that the "lbStirrups" list on page L7 holds exactly one item. That covers the flag being restored, the page being present, and SetDefault not wiping stored stirrups.